The battery providers log through two logger methods whose names are a single letter, A and a, and differ only by case. Reading a call site, you cannot tell which severity a message goes out at, and picking the wrong one is easy. Every provider's logging should state its level plainly, as Info or Warn, so the code is readable and reviewable. Log output must stay exactly the same: same messages, categories and severities. Only the names at the call sites change, across every provider that logs.

This provider logs at two levels. Logger.A is used for routine progress. It logs the candidate count after ordering by ScoreDevice, each device's display name, vendor and product IDs and path, and its report lengths. It also logs skips for devices without an output path or once pendingProbes reaches 2, successful readings, removals, outgoing reports in WriteReport, and the exceptions caught in the scan and report loops. Logger.a is used only inside the probe path. It covers a read that returns bytesRead <= 0, a pre-battery packet with identity a or an extended signature, a failed TryParseFinalBattery, a frame that arrives while canReport is false, the poll loop running out, and the exception caught around the probe.

The trouble is the names. A and a differ only in case, and neither says what it does. A reader has to remember which is which, and a one-key slip silently moves a message to the other level. The other providers call the same pair, so the confusion runs across the plugin code, not just this file.

I am renaming at the call sites rather than adding readable wrappers beside the old names. Keeping both sets would leave two ways to log the same thing, and the unclear names would keep coming back in new code. The mapping is strict: every A becomes Info and every a becomes Warn. I am not reclassifying any message in the same pass, even where a level could be debated. That keeps this change purely about naming, so the log output is provably the same before and after.

The overloads need care. Here Info is called as (message, category, tag) and, in the catch blocks, as (message, exception, category, tag). Another provider passes a trailing line number. The HID provider passes only a message. The renamed logger methods have to offer every one of these shapes, with the same defaults, so overload resolution picks the same target as before. This matters most for the exception overload: if it were missing, the exception could bind to a different parameter. The logger class itself has to change too, and I still need to check whether anything outside the providers reaches these methods by name.

Nothing else in the calls changes. The StringTable arguments that build each message, category and tag stay exactly as they are, and I will not touch or interpret them. The control flow around the calls also stays put: the continue after each skip, the return false on identity a and on extended signatures, and the pendingProbes counting. That way only method names differ.

For testing, compilation across all providers is the first check, since any missed caller or missing overload fails the build. Beyond that, a test on the logger should pin down that Info writes at the informational level and Warn at the warning level. It should also check that the exception overload still attaches the exception to the entry and that category and tag pass through unchanged. A probe-path test that feeds an empty read and then a valid frame could confirm a warning entry followed by an info entry, matching current behaviour.